Several methods in this view-model code build an object, store it in a local variable, and then immediately return or assign that variable. The ScheduleViewModel and DirectoryServiceViewModel clone paths do this, and so do the six log-viewer options factories that unbox a bool sender. These temporaries add noise and trigger the analyzer's "unnecessary local / inline variable" suggestions. I'd like them folded away so the methods read directly and the warnings go quiet. Behaviour has to stay exactly the same: same objects constructed, same arguments, same paging defaults.

In the clone helper that ends by building a ScheduleViewModel, the code constructs it with parent, clonedModel and true, stores it in vm2, and returns vm2 on the next line. The DirectoryServiceViewModel clone path does the same. In each of the six options factories (event log, syslog, text log, graph audit, SNMP trap, monitor) the code starts with isPagingOptionEnabled set to true. If the sender is a bool, it casts it into a local b and then copies b into isPagingOptionEnabled. None of these locals is read anywhere else, so they carry no meaning and only lengthen the code.

The fix is to return the constructed view model directly and to assign the cast result straight to isPagingOptionEnabled. I'm deliberately not switching the sender checks to a pattern like "sender is bool b". That would still introduce a variable, and it would differ in style from the "is bool" followed by cast form used in another file touched alongside this one. The direct cast inside the existing guard is the smallest step. The guard already ensures the unbox cannot throw, and a non-bool or null sender still falls through and leaves the default of true. I'm also leaving the trailing object-initializer locals (the vm variables in the options factories) alone. Those are probably populated and then returned after more setup, so they aren't the trivial pattern being cleaned here.

Evaluation order is unchanged. The clone loops that add group IDs to clonedModel.GroupAssignmentsModel still run before construction. The constructor arguments are identical, including the trailing true. Nothing observes vm2 between construction and return, so removing it cannot alter side effects.

Other files get the same treatment in the same pass: the explorer view model factory, the thickness converter's fallback, the SSH write helper calling MainViewModel.Instance, and the ShowHeaders check on the data grid. These are separate edits. This file needs nothing else, and no signatures change, so callers are unaffected.

Tests should pin the options factories' paging behaviour. Passing false should yield a view model with paging disabled. Passing true, a non-bool object, or null should leave it enabled. For the clone helpers, a test can check that the returned view model wraps the cloned model, carries the assigned group IDs, and keeps the flag passed as true. Existing coverage probably exercises these already, so a build with the analyzer suggestions cleared plus the current suite passing should be enough.